The menu test suite has no end-to-end check that a program launched from the menu can use the services real programs rely on. A child program should be able to show the menu again, send a message to the host application, and open a print preview for the current company. We want a test covering these three round trips, so that regressions in the child-to-menu wiring get caught.

The existing tests in FRMMENUTest run inside Ui.Run with a Dialoghi scope and start the menu through AvviaMenu with admin credentials. What they don't do is run a program and drive it. I want a test that calls RunProgr("BNCSGCHI") and then finds the child form, which should be the last FRM__CHIL in Application.OpenForms. From there it clicks three buttons on that form: cmdMenu, cmdMessaggio and cmdStampa. I type the child as Object so those button names resolve late. The child probably exposes them only through the test program, and that still needs a check. If BNCSGCHI, FRM__CHIL or those controls don't exist yet, they have to be added alongside the test.

For the menu request, I hook frmMenu.oMenu.RemoteEvent after the child opens and collect each TipoEvento. After the click I assert that exactly one "SHOWMENU" arrived, so duplicate events would also fail the test. For the message, I check the last entry in oApp.lMessaggi against the full text "Elaborazione di BNCSGCHI.FRMCSGCHI terminata". For the print, I take the last open FRMCRPE and check two things. Its DittaCorrente should be "DITTA1", which shows the company context flows through. The PrintJobs entry for its nPjob should contain the program line. Last, I close the preview so it doesn't leak into other tests.